When the jacquard tile's vertical offset is negative, the design creation can pick an invalid row, and it fails or produces wrong output. A negative Y offset should wrap around and repeat the tile vertically, just as a positive one does.

In CreateDesignJacquard the row index into allRows comes from adding actOffset.Y to row.RowIndex and taking the result modulo allRows.Count. The comment says the intent is to repeat the tile vertically, shifted by the Y offset. C#'s % operator keeps the sign of the dividend, though. When the offset is negative and larger in magnitude than the row index, rowIndex comes out negative instead of wrapping to the bottom of the tile. Indexing allRows with it then probably throws, or lands on the wrong row.

I'll use the standard true-modulo form: compute the remainder, add allRows.Count, then take the modulo again. This keeps rowIndex in the range zero to Count minus one for any sign. Taking Math.Abs instead would mirror the pattern, not shift it, so that's wrong. If allRows.Count is zero the expression still divides by zero, same as now.

Tests should cover several cases:
- a negative offset smaller than the row count
- a negative offset larger than the row count
- an offset of exactly minus the count
- positive offsets, which must give unchanged results